The XML doc comments on ImageDefinitions, PrefabDefinitions and LayerDefinitions each fit on one line, while the rest of the codebase, such as the screen classes, is being moved to the multi-line summary layout. They should be brought in line so the documentation looks the same everywhere and diffs stay clean.

Right now each of the three static classes, ImageDefinitions, PrefabDefinitions and LayerDefinitions, has a single-line summary, for example "Resources paths of images." with the opening and closing tags on the same line. The other classes and members around them, like BaseGameScreenType, BaseGameScreen and ScreenController, are being switched to the form where the tags sit on their own lines and the text goes between them. Leaving these three behind would make the style mixed.

I will only reflow the comments and keep their wording exactly as it is. The constants such as PathToImages, PathToSkins, PathToPixelMons, PathToChestOnMap and SpawnBonusMapTag keep their values, so behavior does not change. The rest of the file and the other changed files probably still need a look for more one-line summaries. There is nothing to test at runtime. At most I would check that the project builds and that any doc generation still gives the same summary text.